In the RTK settings screen, the RTCM 3.1 process mode dropdown lists "Spare as GLONASS" before "Spare as GPS". The order needs to match the mode values the rest of the app expects. Otherwise picking one option applies the other mode.

The settings fragment builds m_RTKRTCM31ProcessMode as an ArrayList with three entries, in this order: Strings.InputGPS, then Strings.RTCM31ProcessMode_SpareAsGLONASS, then Strings.RTCM31ProcessMode_SpareAsGPS. The spinner position is probably stored and read as the mode index. If so, the two "spare" options are mapped the wrong way round: index 1 should be Spare-as-GPS and index 2 Spare-as-GLONASS. I still need to check that ordering against the enum or constants where the setting is consumed.

The simplest fix is to swap the two Add calls so the list order follows the value order. Adding an explicit value lookup would work too, but it is more than this needs while the list is built positionally. InputGPS stays at position 0. Existing saved values keep their numeric meaning, so users who already chose a mode will now see the correct label. A test should check that each list index has the expected label for its mode value.